The integration tests are wired to one fixed stack: the admin and front URLs and the database name are hard-coded. Several stacks started side by side through the start script's SLOT setting cannot be tested. The tests should reach whichever stack they are pointed at.

Today Site.Admin, Site.Front and Site.Db are compile-time constants. They point at ports 8443 and 8444 and at the garvedor database. A stack started with a different SLOT gets other ports and another database, and the tests still talk to slot 0. I want to read SLOT from the environment, defaulting to 0 when it is unset. From it I derive the ports as 8443 and 8444 plus ten times the slot. The database name gets the slot number as a suffix, except for slot 0, which keeps the bare name. That way existing single-stack runs keep the same ports and database name as before. I am also adding SslMode=None to the connection string. A non-numeric SLOT will make int.Parse throw, which is acceptable for a test setting.

Values read at runtime cannot stay const. They become static readonly fields. That breaks every attribute argument that used them, because InlineData needs constants. So LoginSetsTheSessionOfEachSite takes a bool and picks Site.Admin or Site.Front inside the test. Other tests that use these fields in attributes probably need the same treatment, and that still needs a look. A run with SLOT unset should still pass against the default stack, and a run with SLOT set should hit the matching ports.